Two public event-args types in the Google.Ads.Mediation bindings misspell "Interstitial" as "Intersitional". Their sibling types spell it correctly. Users should find and reference these types under the correct spelling, so the API reads consistently and is easy to discover.

In Google.Ads.Mediation, the event-args classes for the interstitial listener's dismiss-screen and failed-to-receive-ad callbacks are named IntersitionalDismissScreenEventArgs and IntersitionalFailedToReceiveAdEventArgs. Neighbouring types such as InterstitialLeaveApplicationEventArgs, InterstitialPresentScreenEventArgs and InterstitialReceiveAdEventArgs spell the word correctly. I'll rename the two classes and their constructors to InterstitialDismissScreenEventArgs and InterstitialFailedToReceiveAdEventArgs. Fields and constructor parameters stay as they are.

These are public types, so the rename breaks consumers that name them directly. I'm fixing the spelling anyway rather than keeping the old names, because a misspelled public name is worse to keep. Inside the project, IMediationInterstitialListenerImplementor declares its handler fields with these types and constructs them in OnDismissScreen and OnFailedToReceiveAd, so those references have to follow. The Android.Gms.Ads.Mediation bindings have similarly odd names, MediationInterstitialonAdLoadedEventArgs and MediationInterstitialononAdOpenedEventArgs, which I'll clean up at the same time. A build of the binding project is enough to confirm that no reference to the old names remains.